The mall gacha cut scene stalls after the draw. The first-phase scale tween on ResumeA finishes, but nothing moves the scene on to the second phase, so a player can never swipe to reveal the card and confirm it. The full draw-and-reveal flow needs to work again, and a test should cover it from the draw through to confirmation.

The controller activates the phase-one object, resets its TweenScale and enables it. Its comment says the tween's finish is "expected to call" OnFirstResumeTweenFinished, so the hand-off to phase two depends on a binding stored in the prefab. When that binding is missing, ResumeA stays active and the reveal never starts. The current test only checks that the cut scene starts and that GachaCountLeft is 4, and then taps OneGetConfirmButton, so it never notices the stall. I will register OnFirstResumeTweenFinished on the TweenScale onFinished of both ResumeA and AdvancedResumeA in code, next to the other listener setup. This way the flow no longer depends on prefab wiring, and the comment can state it as fact. EventDelegate.Add probably guards against duplicate entries, but I still need to check that adding it there doesn't double-fire if the prefab still carries the binding.

The test will follow the whole path. It waits for ResumeA to deactivate, sends an OnDrag to ResumeB, and waits for characterName to read "Bao Er". Then it taps CardPanelCollider, waits for OneGachaGetCtrl to become active, and confirms with OneGetConfirmButton.